In the game-type setup code, the third game type's local variable is named `TTours`, while its description is about avoiding diseased players and surviving 30 seconds. The name does not match the mode, which makes the setup confusing to read and maintain. The variable should be named after the mode it describes, with no change in behaviour.

The setup builds one `GameTypeDescription` per mode from a texture under "Textures/GameTypes/" and a blurb. The third one loads GT3 and describes surviving the diseased players for 30 seconds, but it is held in a local called `TTours`, which is unclear and says nothing about that mode. Its siblings, such as `StarCollector`, `DropDeath`, `Frenzy` and `Debris`, are named after their modes, so this one stands out. I'll rename the local to `Diseased` to match that convention and the blurb.

This is a pure rename of a local variable. The only other use is the `GameTypes.Add` call, which has to change with it. The comment says the order of the `Add` calls sets the indices 0 to 7 that Draw receives as `Number`, so I'll keep the call in third place. That keeps its index at 2 and leaves Draw's lookups unaffected. I'll also leave the texture path and the description text exactly as they are, including the "deseased" spelling, since correcting it would change what players see on screen. No test is really needed beyond a build. At most, a check could confirm that the GT3 entry is still third in `GameTypes`.